Label colours in the notification and about code are set with raw ARGB integers such as -16777216 and -65536, or with Color.FromArgb(255, 0, 0, 0). Nobody can tell at a glance which colour is meant. The colours should be written so they read plainly, with on-screen behaviour unchanged.

In the notify-look branch, __about_notificationslabel gets Color.FromArgb(-16777216) when var__main_notifylook is "true". Otherwise it gets FromArgb(-65536), and __main_directionslabel is reset with FromArgb(-16777216). As packed ARGB, -16777216 is 0xFF000000, opaque black, and -65536 is 0xFFFF0000, opaque red. So Color.Black and Color.Red give the same rendered colours. There is no behaviour bug here, only readability. The branch logic, the texts built from __main_lang, the hiding of __main_notificationimage and the reset of var__main_notifylook all stay as they are.

One difference to note is that named colours report IsKnownColor and IsNamedColor, and equality on Color compares that state as well as the ARGB value. Any code that compares ForeColor with == against a FromArgb value probably needs a look. Otherwise the swap is purely cosmetic. The same pattern is in other files: FromArgb(-1) for white, FromArgb(-65536) for red, and FromArgb(255, 0, 0, 0) or FromArgb(-16777216) for black on the send and directions labels and the input boxes. I'm converting those together so the style is consistent. A test would check that each label's ForeColor ToArgb value is the same after the change in both notify states.